The IntelliPrompt content providers for XML quick info are hard to read and maintain. Several fields carry trailing comments that repeat their declared type in a bracketed, fully qualified form. In TargetContentProvider.GetHtmlSnippet, the string builder that collects the HTML has a numbered placeholder name that says nothing about its role. I want these classes to read like the rest of the XML language code, with meaningful local names and no redundant annotations. The generated HTML must stay exactly the same, since popups and any tests depend on it.

The providers in this file build HTML snippets for IntelliPrompt popups. TargetContentProvider.GetHtmlSnippet returns null when the context has no target attribute. Otherwise it builds the snippet in one StringBuilder, named stringBuilder1. It appends the attribute name in the keyword colour. It then appends a namespace line. That line uses the attribute's namespace, with or without its prefix, or falls back to the parent element's namespace when the attribute has none. Next come schema documentation, when the attribute resolved to a schema attribute, and a parent-element line. ContentProviderBase, NamespaceContentProvider, AttributeSchemaContentProvider and ElementSchemaContentProvider each declare fields with a trailing "// Type: [...]" comment. The comment restates the declared type. TargetContentProvider's context field has the same kind of comment without brackets.

Nothing here is functionally wrong. The problem is readability. The type comments are pure noise, because the declaration already states the type, and a comment like this drifts out of date the moment someone changes the field type. The name stringBuilder1 implies there might be a second builder, and there is not. Across a method this long, with many append calls, a plain name like builder is easier to follow. This is in line with the cleanup going on in the neighbouring XML classes. There, names such as text1, flag3, num2 and i2 are becoming tagName, scanForward, tokenId and i, and misleading method names are being corrected.

I am deliberately keeping this to renames and comment removal. The method could be restructured, for example by pulling the repeated colour-span concatenation into a helper or by merging the two branches that differ in the prefix part and the closing fragment. That would be a behaviour-adjacent change to a method whose output is exact HTML. It belongs in its own change with its own review. The StringLookup.SrK fragments stay as they are, and I make no attempt to interpret or reshape them. The explanatory comments about namespace priority and documentation ordering stay too, because they describe behaviour rather than types.

The renamed local has to be replaced at every use. That covers the initial append, the three namespace branches, the argument passed to AppendDocumentation, the parent-element append and the final ToString. A single missed site would fail to compile, which is a good safety net. I still need to confirm that the name builder does not clash with a field, property or parameter visible in TargetContentProvider or inherited from ContentProviderBase. A clash could shadow something or confuse readers. I also need to look for any other references to these providers that depend on the field comments, such as tooling that parses them. Probably there are none.

The fields themselves keep their names and types: backgroundColorHint, styleRegistry, schemaResolver, namespaceName, attribute, element and context. Only their comments go. The constructors and the null-argument checks they describe are not affected.

Since the intent is zero behavioural change, a test should pin down the exact string from GetHtmlSnippet for the key paths. These are: no target attribute, which returns null; an attribute with a namespace and no prefix; an attribute with both a prefix and a namespace; an attribute with no namespace whose parent element has one; an attribute with a schema attribute, so documentation is appended after the namespace line; and a present target element, which produces the parent-element line. Comparing these snapshots before and after the change confirms that the rename and comment cleanup left the output byte-for-byte identical.